The monthly allowance report (Type 8 rubriques) for a given AnneMois does not come out right. The parentheses in its WHERE clause do not balance, so the query probably fails to run. When the logo is printed, the first header is built for unit 0 instead of the unit being printed, because the current unit is only known after a unit header has been formatted. The report also needs the names of each employee's service, direction, department and corps. The report should run, show the right unit's header from the first page on, and have those names available.

The query for this mode selects from HistoriqueElements joined to HistoriqueEmployes, Rubriques, Fonctions, Directions, Departements, Services and Corps. It is filtered on AnneMois and Rubriques.Type=8. The WHERE fragment reads "(AnneMois = ...) AND (Rubriques.Type=8))", which has one more closing parenthesis than opening. On its own that is a syntax error. The ORDER BY that the comment describes is appended after this point, so the stray parenthesis sits in the middle of the statement. The fix is to open the outer group with "WHERE ((". That keeps the grouping explicit in case more conditions are chained on later, and the count is balanced either way.

The joins to Services, Directions, Departements and Corps already exist to link the employee's ids, but only the ids come back. I want their names in the select list, aliased SerName, DirName, DepName and CorpsName, so the report can bind to them. The list is SELECT DISTINCT, so adding columns could in principle split rows. Each employee row points to one service, direction, department and corps through single ids, though. So the distinct set should probably stay the same. Any report text boxes or layout that show these names still need to be checked against the aliases.

For the header, the summary comment on currentUnite says it is updated only by GHUnite_Format and stays 0 until the first unit header is formatted. GHeader_Format builds BaseHeaderReport0(currentUnite) when ImprimerLogo is set, and it evidently runs before GHUnite_Format has had a chance to set the field. The logo header is therefore built for unit 0. I could move the subreport creation into GHUnite_Format or change the section order. Reading UniteId from the current record at the top of GHeader_Format is simpler, though. It does not change the section layout and always gives the unit of the record being printed. GHUnite_Format keeps updating the field as before, and I will reword the field's summary comment to say both handlers set it.

The cast (int)Fields["UniteId"].Value throws if the value is null or DBNull. UniteId comes from HistoriqueElements in an inner-joined result, so it should always be set. If the result set is empty, the header may still be formatted with no current record, and that case needs a look. Page breaks that fall in the middle of a unit should be fine, because the value always comes from the current record.

A test should run the report for an AnneMois that spans at least two units, with ImprimerLogo on. It should confirm that the query executes, that the first page's header subreport is created for the first unit rather than 0, and that later units get their own header. It should also check that SerName, DirName, DepName and CorpsName carry the expected names and that the number of rows is unchanged by the extra columns.